When a gas row fails the checks, column 0 of the gas table is meant to show a warning mark, but the value placed there is an Icon, not a picture the image column can draw. The mark should appear as an image. Deleting such a row must still lower the error count, and Upload must still leave warned gases out.

Today the row check sets row.Cells(0).Value to SystemIcons.Warning when a valid row turns invalid, and it bumps errCnt. Two other places find flagged rows by checking whether that cell's value Is SystemIcons.Warning. One is the delete path in this form, which lowers errCnt. The other is frmMain's upload loop, which unticks ColNumber.Upload. The value is an Icon, and the image column needs a picture it can draw. I will convert it once with ToBitmap and keep it in a Friend Shared ReadOnly field, WarningIcon.

I make it a single shared instance and do not call ToBitmap at each row. Every check is a reference test with Is, so all rows must hold the same object, and that applies to both this file and frmMain. The test should import rows that fail, check that the cell's FormattedValue is an Image, delete one and see errCnt fall by one, then upload and confirm that only the good gas stays.